A remote fighter in a networked match cannot walk on this machine. Its remote input says it is moving, but it stays pinned to the last position received. Only that position gets applied, again and again. The fighter should start from each newly received position and then keep moving by its input until the next update arrives.

Right now, the loop that matches a NetworkedPlayerInGame to its fighter by the NetControl's PlayerIndex copies isDead, isReadyForNextRound and PlayerPos straight onto the character on every pass. Because collider.Position is overwritten each time with the same stored PlayerPos, whatever movement the local simulation gives the fighter from its InputState is thrown away. The fighter only jumps between packet positions. The dead and ready flags are fine to keep overwriting, since they are plain state and not something the simulation advances.

I'll mark a position as fresh when the packet reader fills in PlayerPos, apply it once, and clear the mark. That means adding the field to NetworkedPlayerInGame and setting it in the packet handler. Blending or interpolating toward PlayerPos is an alternative, but it would still fight the input-driven motion. Snapping once per packet keeps both machines correcting toward each other without freezing the fighter. Until a packet sets the mark it stays false, so a tag with no position received yet leaves the spawn position alone. A test should give a NetControl fighter IsMoveRight and check that it walks right over a short run, next to a keyboard fighter walking left.